When a user closes the fault alarm stack with the x on its docked container, it cannot be brought back. Clicking Navigation View afterwards does nothing for it, because the application still treats the stack's view and presenter as open even though its panels are gone. The user then has no way to see alarms again without restarting. Closing the stack by its x should end it the same way the application ends it in other cases, so that Navigation View shows the alarm stack again. The behaviour needs a UI test.

The alarm stack view builds several dock panels in a loop, starting from initialPanel. When there are several, DevExpress groups them under a parent container, and that container carries the close button. A single panel has no close button. When the user presses that x, the dock manager hides the container, but nothing in the view reacts. ViewPresenter stays alive, the indicator processing behind _indicatorProcessorCancellationTokenSource keeps running, and the closed panel stays registered with the dock manager. Navigation View probably sees an open presenter and does not recreate the stack. That is why it never returns.

My fix is to subscribe to ClosedPanel on initialPanel.ParentPanel, falling back to initialPanel when there is no parent, once the panels are built. In the handler I unsubscribe first, so a second close cannot run the teardown twice. Then I cancel the indicator token, call ViewPresenter.Close(), and remove the panel from _mainView.DocumentManager.DockManager. The goal is to end the view the way the view loader does when it closes it. I still need to check that the view loader's own close path does not also fire ClosedPanel and close the presenter twice. I could instead catch the closing in the main view or in the navigation logic, but the alarm stack view is the part that knows which container is its own. Keeping the teardown there avoids spreading special cases around. The null-conditional on the token source covers the case where processing never started.

I should also confirm that removing the panel inside its own ClosedPanel event is allowed by the dock manager, and that ViewPresenter.Close() releases whatever Navigation View checks. Both are probable but need a look.

The test drives the real application against a migrated database. It logs in as Admin, waits for the main view, and finds the DockPanel named "FaultAlarmStack". It records whether the panel or its parent is visible, then closes the parent the way the x does. After that it expects nothing to be shown and clicks btnShowNavigationView through reflection. Then it expects the stack to be shown again and closes the main view cleanly. The steps are spaced every tenth tick so the UI can settle between them.